The channel proxy cannot properly take in two new channel operations: fetching a customer's account beneficiaries and fetching a customer's limits. Neither request gets its service code and customer ID written to the transaction log, and neither is rejected when the customer ID is absent. Both should record these values and fail with "Customer ID is missing" when the ID is null or empty. Separately, a customer status check keyed by account number should report its identity type as ACCOUNT_NUMBER, not ACCOUNT, so the lookup and the logs name the key the same way.

Today processCheckCustomerStatusReqDTO checks the customer ID first and the account number second. When both are non-empty, the account number wins, and the method sets identityType from CustomerIdentityType.ACCOUNT. I want that value to read ACCOUNT_NUMBER. The summary comment above the method says ACCOUNT too, so it has to change along with the code. Probably the enum now carries ACCOUNT_NUMBER, or whatever consumes identityType expects that spelling. I still need to check the enum definition and every other place that compares against the ACCOUNT string before I drop it.

The beneficiary and limits operations have no per-request processing method in this class. Every other operation gets its fields copied into tranLog and its mandatory fields checked before the back end is called. I'll add one method for each operation in the same shape as the neighbouring ones. Each takes the header, the request DTO by ref and the transaction code. Each sets tranLog.SERVICE_CODE, and when CustomerID is neither null nor "" it sets tranLog.CUSTOMER_ID and logs it at debug level. Otherwise it logs "Customer ID is Missing" and throws "Customer ID is missing". For limits I'll also log CustomerMarketSegment, because the segment probably decides which limits apply. A customer's segment is the CustomerTypeCode on the Customer entity. A generic validator shared by both would be shorter, but the file consistently uses one explicit method per request type, and I'd rather stay readable next to the rest.

Edge cases are few. A whitespace-only customer ID passes the check because it is neither null nor empty, the same as the existing account number check. I won't tighten that here. The market segment is not validated and may be null. The debug log still works because string concatenation treats null as empty. The header parameter is unused for now, but I keep it for signature parity.

The service entry points that call these methods and the DTO classes live elsewhere and still need wiring and checking. Tests should pin down three things. A missing or empty CustomerID throws "Customer ID is missing" for both operations. A valid ID lands in tranLog.CUSTOMER_ID together with the passed transaction code. A status request carrying both IDs yields the account number and the identity type ACCOUNT_NUMBER.